The quest tests split the maid flow into two separate facts. The second one re-runs the same quest setup and dialogue from scratch instead of continuing from where the first left off. Merge them into one test that covers the whole sequence: first maid hired and shop opened, a later reward filling the next slot, then dismissing one of two maids.

Today the first test sets game_state[0] to 2 in the Restaurant scene and runs the maid quest. It checks that Meido1 appears in the field panel, opens the operation panel, and asserts the "従業員　1 / 1 人" worker count. The second test reloads the scene, sets game_state[0] and game_state[4] to 2, and sends quest_check. It then talks through the dialogue again before adding a worker and moving on to the second reward. That duplicated setup is the same path the first test already walks. Running it in isolation also hides whether the sequence holds together when played in order.

I'm folding the second test into the first and renaming it to describe the combined flow. The first test leaves the operation panel open, so before continuing I have to send close_opr_panel to OperationManager. Otherwise the later quest dialogue may interact with an open panel. From there the code continues as before: it adds the worker entry, sets rest_size to 3, and advances game_state[0] to 10. The test should still check the next-slot hire and the dismissal of one of two maids.